The loop in CpiTinSurface that walks the TIN surface's triangles calls each single triangle `trianglecollections`. That name suggests a collection rather than one triangle, and it sits right next to the real collection, `trianglecollection`. It makes the face-building and vertex-counting code harder to read and easy to misread. I want the per-item variable named for what it is: one triangle. The surface faces returned, the point count and the handling of empty surfaces and invalid vertices must all stay exactly as they are.

Right now the method iterates `trianglecollection` with a loop variable called `trianglecollections`. For each TinSurfaceTriangle whose three vertices are all valid, it builds a closed Point3dCollection from Vertex1, Vertex2, Vertex3 and Vertex1 again, and appends it to `listofsurfacepoints`. It then adds any vertex location that `surfacepointscollection` does not already contain, and afterwards sets `SurfaceInformation.PointCount` from that collection's count. Nothing is broken. The problem is readability: the loop variable differs from the enumerated collection by one trailing "s" and reads as plural, so every `trianglecollections.VertexN` looks like it indexes a set instead of a single triangle.

I'll rename the loop variable to `triangle` everywhere it appears in the loop body: the validity check, the four face additions and the three Contains/Add pairs. I considered renaming `trianglecollection` as well, since the two names fighting each other is the real confusion. But that variable is declared earlier in the method and may be used elsewhere, and renaming only the loop variable removes the clash with the smallest scope. Because the name is local to the foreach, nothing outside the loop has to change. No other file depends on it.

The behaviour must stay identical. The early return for an empty surface still leaves PointCount untouched, as the existing comment notes. Triangles with any invalid vertex are still skipped. Shared vertices are still counted once. I'm not changing any of that here. A test, if one exists or is added, should check a small surface: each valid triangle produces a four-point closed face, a triangle with an invalid vertex is excluded, and PointCount equals the number of distinct vertex locations. The results should match before and after the rename. In practice, a clean compile is the main check.